Several HUD tests no longer match what the HUD does, and some of its behaviour has no test at all. The rich-text test hardcodes the colour for an unprefixed marked word, but that colour should come from the configured tier tag colours. The HUD test does not check the item-identified popup, or that the tooltips and zone label hide while the game menu is open and come back after it closes. The scene HUD test does not check the stamina gauge or the deliverable markers. I want the tests to cover these so regressions get caught.

The rich-text test currently expects the third marked word, *glow*, to come out wrapped in a literal #33CCFFFF colour tag. Unprefixed marked words are probably coloured from Game.Assets.TierTagColors, so the test breaks as soon as that asset changes. I'll read the colour at index 2 and format it with ColorUtility.ToHtmlStringRGBA, because that matches how a Color becomes a hex tag. The lab and sea colours stay as literals since the test doesn't touch them. Index 2 is my reading of which tier a plain marked word falls into, and I need to confirm that against GetRichText before relying on it.

The tooltip test covers the item-received popup, the cutscene letterbox and hiding when SHOW_GUI is off, and nothing else. I'll extend it in the same frame-driven style. After the received popup is gone, I call ShowItemIdentified with a "cog" item and assert that the "itemIdentifiedPopup" clip is enabled. Unlike the received popup, the identified ItemUI is still in ItemReceivedContainer 95 frames later, so the test asserts that it is there and that its Data.id is "cog". I'm pinning that as current behaviour, not claiming it is ideal.

Next comes hiding under the menu. I open the menu on the Log tab, step one frame, and expect the tooltips CanvasGroup alpha to be 0 and the SceneHUD "ZoneLabel" text to be disabled. Then I hide the menu and step ten frames, expecting alpha back at exactly 1. That assumes any fade-in finishes within ten frames, which I should check in the fade code. The existing SHOW_GUI check stays last, and the test is renamed to describe the letterbox and both ways the HUD hides.

In the scene HUD test, the stamina gauge probably only shows on certain scenes and only with a token set. So I set RoomList.SceneName to "Moon", set the "staminaLimit" token, put Player.Stamina at 40, and step 35 frames so the group can fade in. Then I assert the CanvasGroup alpha is 1 and the fill amount is 0.4. That assumes the stamina maximum is 100, which I still need to confirm. I compare both values as one tuple so a failure shows the pair.

For deliverables, the test needs DroneData, so I create a DroneDataSO with one droppable "crate" entry. I make a GameObject named "Crate" with a Deliverable component and a position, step a frame so it initialises, then call ShowDeliverables. Markers are probably cloned under the template's parent, so I collect the UIDeliverableMarker components there and require exactly one with Single(). Counting whatever the template itself contributes is an edge case to check, since Single() fails if there is more than one. The marker's label should be the GameObject name and its fixture's WorldPosition should equal the crate's position.

No production code changes here. The tests read private HUD fields through the existing Get helper, so the field names I use must match the real ones. The new scene setup (scene name, token, DroneData) may leak into the lever-marking part that follows in the same test, and into other tests if the fixture doesn't reset. I'll check that the lever assertions still hold with these set.